The simulator hard-codes Windows backslash separators in its file paths: the default pathway folder, the temp and output folders it creates at startup, and the model files each pathway button loads. When the program runs outside Windows, for example under Mono, a backslash is an ordinary filename character, so the folders come out wrong and the pathway models are not found. All of these paths should use separators that resolve the same way on both Windows and other platforms, so the setup step and every pathway button keep working there. Windows behaviour must not change.

Right now the startup code reads PathwayBasePath from the uiOptions registry key with a default of "c:\\temp\\biochemical pathways", stores it in Global.g_PathwayBasePath, and then makes sure "c:\\temp" and "c:\\temp\\output" exist, creating them if not. Each pathway button, from cmdLoadGlycolysis_Click through cmdKetoneBodySynthesisWithMembrane_Click, builds its model path by appending a backslash and a file name such as "Glycolysis.scf" to the base path, then calls RunSimulation with a fixed duration. Every one of those strings depends on the backslash being a separator.

On Windows that holds, but on a Unix-like runtime the backslash is just part of a name. The directory checks would then create single oddly named entries instead of nested folders, and the button handlers would build one long file name that never matches the model file. The forward slash is accepted as a separator by Windows file APIs and is the native separator elsewhere, so switching every literal to forward slashes fixes the non-Windows case without affecting Windows.

I could instead rewrite the handlers around Path.Combine. That would handle the join itself, but the fixed locations still need to be written as literals: the registry default, the two folders created at startup, the initial value of g_PathwayBasePath in the global class, and the molvstimedata and molvsspacedata output paths used by the simulation and the graphing code. Converting every literal to forward slashes keeps one consistent style across those files and leaves each handler a one-line edit with the same shape as before. That is why I am treating those other files as part of the same change rather than touching only this form.

One thing to be careful about is that the drive prefix stays. On a non-Windows system "c:/temp" is not an absolute path; it will probably resolve relative to the working directory as a folder named "c:". That is still consistent, because the folder creation, the output writers and the graph reader all use the same literal text, so they should land in the same place. Another point is that users who already saved a PathwayBasePath in the registry may have a value with backslashes. Only the default changes here. On Windows a stored backslash path with "/Name.scf" appended still works because mixed separators are accepted. Stored values on other platforms are not converted by this change.

The graph code also reads from "c:/temp/Graphdata/molvstimedata.txt" when it is not in normal mode, and this startup code only creates temp and output, not Graphdata. I am only changing separators there, not deciding which folders get created. Whether that folder is made somewhere else needs a separate check.

For testing, on Windows I would remove c:/temp, start the application, and confirm that temp and output are created and that a button such as Glycolysis or Circadian Clock still loads its model and writes output. On a non-Windows runtime the important checks are that startup creates a nested output folder, not a single entry with a backslash in its name, and that each button builds the base path plus "/" plus the expected .scf name and finds the file. A simple assertion on the string each handler passes to RunSimulation would lock that down.